The language combo component keeps, for each language, a display name, a font and a charset, but there is no way to edit them together at design time. Setting them means touching each entry by hand, which is awkward and error-prone. I want a settings dialog for the combo. It should list the dispatcher's languages, let me pick one and change its name, font and charset, keep edits as I move between languages, apply everything on OK, and leave the combo untouched on Cancel.

The combo's `LanguageInfos` is an indexed collection, and each entry carries `LanguageName`, `FontName` and `FontCharset`. Its entries line up with the languages the dispatcher reports. An entry can have an empty `LanguageName`. In the form the test uses, the second entry is empty and has Tahoma and `DEFAULT_CHARSET`, and the third is named "Français". The list on the left should therefore show the dispatcher's own names ("English", "Deutsch", "Francais"). The edit fields show whatever the info entry holds, which can be blank or spelled differently.

The editor needs a list of languages and a name edit, plus a font combo and a charset combo whose items include "Arial", "ANSI_CHARSET" and "EASTEUROPE_CHARSET". The first language should be selected when it opens. The awkward part is switching. When the user picks another language, the values typed for the one being left must be kept before the new entry's values load. Otherwise the English changes would be lost when moving to Français. I want all edits to go into a working copy and be written back to `LanguageInfos` only on OK. Writing straight through on every change would make Cancel unable to undo anything. The entry point should return the modal result, so callers and the test can tell OK from Cancel. Registering it as the combo's property or component editor probably needs a look as well.

The test drives the dialog through `User` and checks three things. The list text and the first entry's fields are right on open. Name, font and charset edits on the first entry survive a switch to the third, and the untouched second entry stays as it was. A Cancel after typing a new name returns `mrCancel` and leaves the infos exactly as the OK pass left them.